Printing with a page print offset is inconsistent. An element's background image ignores the offset while its border and text honour it. Word-wrapped text can still produce lines wider than the element, and a string whose last character alone overflows is not wrapped at all. Copying an element with CopyAll shares the child elements with the source, so editing the copy changes the original, and the children's Parent still points at the source. Pens and brushes made for each print are never released. All of this should be fixed so printed output lines up and copies are independent.

In Print, the background image is drawn at plain Left and Top. The border rectangle and the text are drawn at Left + pg.PrintOffsetX and Top + pg.PrintOffsetY. On a page with a non-zero offset, the background therefore lands in a different place from everything drawn over it. The fix is to add the same offsets to the DrawImage call. The border pen is created on every print and, as its comment says, never disposed. The brush b used for the text is probably in the same position. Both get disposed right after they are used, and the comment on the pen changes to say so.

The two wrapping loops, one over Text and one over textString, share a bug. They grow a prefix one character at a time and stop at the first prefix wider than Width. They then cut at i, so the line they keep is exactly that overflowing prefix. They also run only while i < Length, so the full-length prefix is never measured. When only the last character pushes the string past Width, no break is found and the text is left unwrapped. I am changing the bound to <= and moving the cut back to i - 1, which keeps the line inside the element. I clamp the cut with Math.Max(i - 1, 1) so every line keeps at least one character. Otherwise a single character wider than the element would give an empty line and a remainder identical to the input. The recursive call on that remainder would then repeat forever.

CopyAll currently adds the source's children to SubElements as-is, so both elements share the same objects. For each child I am creating a fresh instance of its runtime type with Activator.CreateInstance, then calling CopyAll on it, which recurses into grandchildren, and setting its Parent to this. This relies on every BaseElement subclass having a public parameterless constructor, which probably holds but still needs a look. The cast still throws for a child that is not a BaseElement, and the comment keeps saying that.

In the barcode element, the stretched image also has to move to the page offset. The temporary bitmap gets disposed, and the caption text that Print blanks out is restored afterwards. BarcodeText should no longer be upper-cased, so a CODE128B value keeps its lower-case letters.

The tests should check these things. A background image on a page with offsets 10 and 20 shows up shifted by those amounts. Every wrapped line measures no wider than Width, including the case where only the last character overflows, and that text does contain a line break. Changing a copied child's text leaves the source child unchanged. The source child's Parent stays the source, and the copied child's Parent is the copy.